The PVP ladder window lists the opponents placed above the role, but it does not show how strong each one is, and neither does the start window for a chosen opponent. Players pick a rival without knowing their fight power. Each opponent's fight power should appear in the ladder list next to their name and level. The start window of the chosen opponent should show it too. The number should reflect the equipment the opponent is wearing.

The opponent entries in the PVP window already carry a name label and a level label, and so does the start window reached by clicking an opponent. A fighting_num label is the natural place for the opponent's fight power. The server's ladder answer probably sends only the name and level per opponent now, so the power needs to be added to what the server sends and then set on that label in both windows. I will compute it on the server from the defender's state rather than have the client guess it. The opponent is another role whose equipment the client never loads.

The power has to follow equipment. A role that equips an item (equip 11001 in USE_SLOT 1) should show a power that includes it. I still need to check how the existing fight-power calculation treats unequipped items, so that only worn gear counts. A fresh role at Lv.1 with that one equip is expected to show "100". That figure depends on the equip data and the power formula, so I will confirm it against them.

The test creates a defender, leaves the window, and equips an item on the server-side role. It then enters the ladder with a new role placed below the defender. It checks that the list row shows name, "Lv.1" and fighting_num "100" in order. It clicks that opponent and checks the same three labels in the start window, and closes both windows. The file's header comment also gets a mention of the fight power.